When a replay is played back, the code that decodes AI entity create, update and destroy records uses local names that do not match the fields it reads. The first integer is called a start entity id and the second a team. The fourth is called an operation type, although the listener probably takes a unit id in that slot. The three angles are called yaw, pitch and roll, though they are probably a direction vector. Playback itself seems to work, but the names mislead anyone who maintains or extends this decoder. The names should match the recorded layout, and playback must not change.

In the AiCreateEntity case, ReplaySystem reads four integers and then six floats from the stream, and passes them by position to UnitManager.ListenCreateEntity. Because they are passed in the order they are read, what the listener gets depends only on the stream order. The local names play no part in it. The names are still wrong. `team` sits where the listener probably expects an entity id, and `operType` sits where it probably expects a unit id. `pos_yaw`, `pos_pitch` and `pos_roll` sit where a direction's x, y and z go. AiUpdateEntity calls its second integer `team`, but that value is passed as an update state. AiDestroyEntity calls its single id `startEntityId`. I still need to confirm each meaning against the parameter names of ListenCreateEntity and ListenUpdateEntity, and against the writer side of the recording.

The fix is a rename only. I will keep the same number of reads, the same order and the same read functions: four dataToInt calls, then six dataToFloat calls for create; two ints and a byte array for update; one int for destroy. The new names are parentId, entityId, teamType, unitId, then dir_x, dir_y and dir_z, with entityId and updateState for update. I will pass them in exactly the order they are read. I could instead reorder the arguments so the old names fit some imagined meaning. That would change which value reaches which parameter, and it would break every existing recording. So the stream order decides, and the names follow it.

The create case also has a version-dependent block for maxHP, maxSecondHP and skillCoolTime after the position floats. That block keeps its own index++ sequence, and the rename leaves it alone. The ten leading reads keep their count, so the index where that block starts does not move. The trace-list logic that follows the create call reads nothing from these locals by name, as far as I can tell. I should search for any other use of `startEntityId` or `team` further down the case before I rename.

No other file needs to change, since the call signatures stay the same. A test should decode a recorded AI create, update and destroy sequence from each supported replay version. It should check that the listener receives the same arguments as before, in the same order, for each of the three record types. It should also check that skillCoolTime and the HP values still land correctly in createData for versions before and after 7. That shows the stream index still lines up after the first ten reads.